The WOPI discovery parsing code uses placeholder local names that say nothing about what they hold. One is `checK`, with an odd capital letter. Others are numbered: `key2`, `urlSource2`, `key3`, `urlSource3`. Readers have to work out from context which is the zone name being matched and which key comes from the view-action pass versus the test-action pass. The container listing code has the same problem, with `continerid` misspelled in a public parameter and its comment. I want these names to describe their purpose. Behaviour must stay exactly as it is now.

This method parses discovery XML. When there is more than one net-zone element, it picks the actions of the zone whose `name` attribute contains "internal-http" or "external-http", matched case-insensitively and chosen by `isInternalURL`. That target string sits in a variable called `checK`. Later, two loops add entries to `supportedActionsAndUrlSource`. The first adds view actions for extensions that already have an "-EDIT" entry. The second adds the WOPI test view and getinfo actions when they are missing. Each loop builds a key and a stripped URL into locals with numeric suffixes. The suffixes only show the order the loops were written in, not what they hold.

There is no functional bug here. The need is readability. I'll rename `checK` to `zoneName`, `key2`/`urlSource2` to `viewKey`/`viewUrlSource`, and `key3`/`urlSource3` to `testKey`/`testUrlSource`. I'm renaming in place rather than pulling the two near-identical loop bodies into a shared helper. They differ in their guard, since the first also requires an existing "-EDIT" key, and merging them would go beyond a naming cleanup. Every local stays scoped inside its own block, so the new names can't collide with `name` or anything else in the method.

The related cleanup is in `GetContainerContent`. There `continerid` becomes `containerid` in the signature, the doc comment and the child-id interpolation, and `child_continerid` becomes `child_containerid`. That parameter is part of a public static method. Positional callers are unaffected, but any call using the named argument `continerid:` would stop compiling. I need to search the project for such calls before renaming.

Tests should show that nothing changed. With multi-zone discovery XML, the internal and external flags should still select the matching zone's actions. A view action should be added only when its extension has an "-EDIT" entry and no existing key. Test actions should not overwrite keys that already exist. Child container ids should still come out as parent plus "/type;id".